When properties are requested from a class element that is not a template (no `$generic_parameters` property name given, or that name asked for explicitly), property retrieval breaks on the generic-parameters step. The failure is logged but then goes unreported. Non-template classes should simply skip generic parameters, and any real failure should be reported as one.

When propName is null or equals "$generic_parameters", the retrieval code always casts sciClass to SciTemplate before calling retrieveGenericParameters. That cast throws for any class that is not a template. The exception falls into the general catch, which only traces it through GlobalLog and leaves isOk untouched. So the caller probably sees success while the rest of the properties after that point, such as "$file", are never added. The fix has two parts. I only ask for generic parameters when sciClass is a SciTemplate, which fits the "is" checks already used in this code and avoids using an exception for control flow. I also set isOk to false in the general catch so that real failures are no longer hidden. VetoException is still rethrown unchanged.

A test should fetch all properties of a plain, non-template class and expect "$file" and the later entries to be present. Asking for "$generic_parameters" on such a class should return nothing and report success. A template class should still list its generic parameters.